The DDR test's timing counters are mislabelled: the time spent writing ends up in ddrRdTime and the time spent reading in ddrWrTime. Any read or write timing derived from them is therefore swapped. Each counter should measure the operation its name describes.

In the DDR test loop, the elapsed time around the write step (the step before the ReadDDR call) is added to ddrRdTime. The time around the ReadDDR call is added to ddrWrTime. A comment even admits the swap, so anything downstream that reports or compares read against write time gets the numbers reversed. The fix is to accumulate the write-phase ticks into ddrWrTime and the ReadDDR ticks into ddrRdTime, and drop the apologetic comment.

The other option would be renaming the variables or swapping them at the point of use. That would leave the names contradicting their meaning wherever they are consumed, so correcting the accumulation is cleaner. I still need to check whether any consumer already compensates for the swap, for example by printing ddrWrTime as "read". If one does, it would flip back to wrong and must be adjusted too.

A test should run the loop with a slow stub read and check that the extra time lands in ddrRdTime.